When a recompiled routine ends by popping the program counter off the stack, the Thumb state restored on exit comes from whatever happens to be in R14. That value is not the address being returned to. The interworking state can come out wrong whenever the popped target's Thumb bit differs from LR's. Exit should set the T bit from the address actually returned to, as the hardware does.

In the epilogue after the LDM pop, the code already compares `_FUN_02036E0A_ldmpop_pc` with the entry return address, masking bit 0 of the popped value. On a match it returns after writing CPSR bit 5 from `ctx.R14 & 1`. The fall-through path ends the same way: it does an `IndirectJump` to the popped value and a `TailJump` back, then writes CPSR from `ctx.R14`. A pop into PC branches with interworking to the popped word, so its bit 0 is what picks ARM or Thumb. R14 is a different register, and the pop does not restore it. The neighbouring comment even says the T bit comes "from bit 0 of R14", which describes the bug rather than the intent.

The fix is to take bit 0 from `_FUN_02036E0A_ldmpop_pc` in both CPSR writes and to correct the comment. I'm keeping the mask and shift exactly as they are, along with the 0xff field mask. I considered reading R14 again after the tail jump, but that just repeats the mistake. The other routines that share this epilogue pattern need the same substitution, each using its own popped-target variable. A test should pop an address whose bit 0 differs from the value left in R14 and check that CPSR bit 5 follows the popped address. It should cover both the early-return match and the indirect-jump path.